Several methods in the BRIVIRIO.Product code use meaningless local names such as num, num2, num3 and value, so the code is hard to read and review. GetAspect and its Euclidean helper are one example. Give these locals names that say what they hold, so the logic can be followed. Behaviour must not change.

GetAspect reads the horizontal and vertical sizes and passes them by reference to EuclideanAlgorithm. It then builds a DisplayRatio from whatever comes back. Inside the helper, num is the larger of the two inputs, num2 is the smaller, and num3 holds the modulo result, but nothing in the names says so. I'll rename the locals to horizontal and vertical in GetAspect, and to larger, smaller and remainder in the helper. I'll do the same kind of cleanup in the neighbouring code: port numbers, the diagonal calculation, and the misspelled ConvertToSpecicNode.

This is a rename only, so every condition and assignment must stay exactly as it is. I'm keeping the structure unchanged on purpose. Reading it with clear names, though, the loop runs only while smaller == 0, which leads straight into a modulo by zero. Also, the helper writes back larger and smaller rather than reduced values. Both need a separate look and a fix of their own, not a silent change folded into this rename. A test should show that GetAspect gives the same DisplayRatio before and after for a range of ResolutionType values.